Picking from a pick list line has no test showing that a quantity above the available stock is refused. Such a pick must fail with the library's usual error, not drive the stock negative or pass quietly. The suite should pin this down so a later change cannot loosen it.

The pick-list tests cover a ready line and a line left not ready when stock falls short of the order. None of them asks for more than the stock when picking through `s_provider.PickByPickListLine`. The existing `ReadyPickList` helper sets up a pick list whose line can be picked, probably backed by 10 units, so a `QtyPicked` of 11 is the smallest over-pick. I still need to check that figure against the helper before relying on it.

I am adding a `[Fact]` that follows the neighbouring tests. It uses `TestDb.Scope()` and an open connection, builds the list with `ReadyPickList`, and addresses the line with `LineRef(docEntry, Line(docEntry))`. It then asserts that a `FensanixException` is thrown. I assert only the exception type, not the message, so a change of wording does not break the test. It is also worth checking that the provider really throws this exception. If the check happens further down, or a different error comes up, the provider needs a guard at this level.